The game has no ordered list of maps. The map manager's load, reload and next-map calls are empty, so a new player can't start on a first map and winning can't lead to the next one. Maps should be configurable in order, wrapping from the last back to the first.

The general settings asset holds things like PrivacyPolicyUrl and the name-colour data, but nothing about which maps exist or in what order. The map manager's Load, LoadStartScene, Reload and LoadNextMap are empty. To fill them, the manager needs an ordered source of maps. The settings singleton is already reachable from the map manager through GeneralSettings.Instance, so I'm putting a List of MapAsset there. The first entry is where a new player starts, and the list order is the play order. That means importing the MapManagerPackage namespace into this file.

Edge cases matter. A saved scene that isn't in the list should fall back to the first map. The next map after the last should be the first again, using modulo on the count. An empty list would probably break Maps[0]. The scene setup has to fill this list with Arena and Arena2. A test should show that winning Arena moves to Arena2, and that winning Arena2 moves back to Arena.